Losing a level should lead the player through the shop offers as it does in the real game. Offers come on every other loss. The first shows the coins offer with the tier's 60 rubies, and the next one shows the booster offer with the same 60 rubies. Today the booster offer is only checked by forcing the popup open directly, so nothing confirms that a real sequence of losses ever reaches it, or that the popup skips a loss in between. Players should see this rotation, and it needs to be covered end to end.

The current test gets the `OfferPopup` instance and uses reflection to call its non-public `InitInfo` with `TypeOffer` value 1 and the source "level_failed". It then asserts that the booster offer shows "60" in `text_count_boosterCoins`. This only proves the popup renders that layout when told to. It says nothing about whether losing a level actually picks the booster offer, whether offers really appear on every other loss, or whether the coins offer comes first. It also ties the test to a private method and a raw enum number. The game-side choice of which offer follows a level failure probably needs work so that this rotation happens on its own. I still need to check how the offer type is chosen and counted across losses.

I'll drive the game the way a player does. The save marks tutorials 0 to 22 as done, sets `lastEnterGame` to today so the day's offer counts as seen, and keeps the install date three days back. From the welcome screen I start a level, escape out of it and confirm the exit to lose. I print the dialogs, close the offer, and retry, three times in a row.

The test should pin the whole sequence. The first loss shows the coins offer with "60 rubies". The second loss shows only `LevelFailed` and no offer. The third shows `LevelFailed, OfferPopup` with the booster count at "60". Closing `OfferPopup` on the second loss, when no offer is open, must be harmless for this flow, which I should verify. Building the tutorial list needs `System.Linq` for `Enumerable.Range`. The test name should describe this flow rather than a popup opened directly.